The warehouse report screens (stock moves, kardex, inventory list, inventory by location) each carry their own copy of the "export grid to Excel" routine. I want them to share one behaviour, so that the export folder, the file naming and the "nothing to export" message stay consistent and are fixed in one place.

Today Button5_Click in WarehouseStockMoves builds a path under C:\MerchantExport, creating the folder if it is missing. The file name is "trazabilidad_" followed by the month, day and minute. It hands DataGridView1.DataSource to Exporta_dt_to_excel().GeneraExcel, opens the file with Process.Start on success, and otherwise shows "Sin resultados para exportar". WarehouseKardex, WarehouseInventoryList and WarehouseInventoryListByLocation carry the same block, differing only in the file prefix. I'll move it into a public sub in the ModelMain module that takes the grid and the prefix. A module needs no instance and no base form, so each handler becomes a single call. A shared base form class would also remove the copies, but it means reworking the forms' inheritance for little gain.

The path stays the prefix, an underscore, month, day and minute, then .xlsx. So the existing "trazabilidad_…" names are unchanged and the same collision risk across hours stays as it is. A test should pin the exact file path per screen, and also check the empty-result message path.